The login connection flow no longer builds against the current popup and socket APIs. Its calls that show the loading popup and send the login request still pass parameters by names that PopupManager.ShowLoading and the sender's conn_P_CONN_Login_REQ no longer accept. The new login screen and other new callers also need to start a lobby connection with just the usual settings, without spelling out both flags every time. The flow should compile again and behave as before: same loading-popup labels, the timeout tied to the Login_Stand_By state, and the same terminate-previous-connection choice for each scene.

Right now the state machine opens a loading popup in two places. One is LobbyTryConnect, labelled with the class and method name. The other is a state-entry branch with a "2" suffix, so its switch name differs from the one LobbyTryConnect opens. Both use named arguments: isDim_, ignore_touch_, switch_name_, and in LobbyTryConnect also UI_Duration_, which is on unless _curState is Login_Stand_By. The login request is sent in two branches. In the Lobby it is always relogin with is_terminate_pre_connection_info false. In the Login scene it uses AccountManager's stored login type and _terminate_pre_connection.

The cause is that the callee signatures have moved on. ShowLoading now takes show_yn_, manual_yn_, msg_ and check_timeout_yn_, and conn_P_CONN_Login_REQ takes terminate_pre_connection_. Because every call here uses named arguments, a rename breaks the build rather than quietly changing which value lands where. I keep named arguments and just rename them. Switching to positional calls would hide mistakes if the parameter order ever changes.

The mapping needs care. The label string goes to msg_, and the Login_Stand_By condition goes to check_timeout_yn_, so the timeout rule stays as it is. The old first flag becomes show_yn_ true, and I pass manual_yn_ true in both calls. The old ignore_touch_ value differed between the two calls, false in the state-entry one and true in LobbyTryConnect, and it has no direct counterpart. So I still need to look at what manual_yn_ controls, and how the popup is closed for each label, to be sure touch handling and closing behave the way these flows expect. The "2" suffix must stay so the two loading popups keep separate identities. For the login request, only the argument name changes: relogin with false in the Lobby, and the stored type with _terminate_pre_connection in the Login scene.

LobbyTryConnect gets defaults of false for both terminate_pre_connection_ and add_delay_. The new LoginByID screen hands off to it after each kind of login, and the common case is no termination and no back-off. Existing callers that pass both flags keep working. I also add the Localization using, since the surrounding login code now leans on that namespace. Other callers of ShowLoading and conn_P_CONN_Login_REQ elsewhere in the project probably need the same renames, and that needs a sweep.

A test should check three things. LobbyTryConnect with no arguments stores _terminate_pre_connection as false and adds no delay. The loading popup's timeout check is off only in Login_Stand_By. The two loading popups keep distinct labels. It should also confirm that the Lobby always sends relogin without termination, while the Login scene passes through the stored type and flag.